The doc comments on LoadContent and UnloadContent still call them LoadGraphicsContent and UnloadGraphicsContent. Those names don't match the methods they describe, so a reader searching for those methods is sent the wrong way. The menu and game-over drawing code also spells out zero vectors and white colours longhand, which hides intent. Bring the comments in line with the method names and make the drawing calls read plainly, without changing what appears on screen.

The summaries above the LoadContent and UnloadContent overrides still name LoadGraphicsContent and UnloadGraphicsContent. Those names don't match the methods they document, so anyone grepping for them gets lost. The fix is only the name in each summary. The rest of each sentence, "called once per game", still reads correctly, so I leave it alone.

In the draw path, the isGameStarting and isGameOver branches draw mBackgroundMenu and mInstructions at new Vector2(0, 0) with new Color(255, 255, 255). That is opaque white at the origin, which is exactly what Vector2.Zero and Color.White give. Swapping them in doesn't change output. I'm not touching the DrawString positions like (280, 0) or (185, 125), or the DarkBlue and Black text colours. Those are real layout values and already use named colours where they can. The menu overlay still draws over the live scene as the comment says, because the order of the calls stays the same.

There's no behaviour to test beyond checking that the start and game-over screens look the same as before. A quick visual check that the background and instructions still land at the top-left with no tint covers it. Elsewhere, I'm also collapsing the Atan2 helper's temporary variable into a direct return, which is the same kind of tidy-up.